The notification monitor can crash on a polling tick when nothing is listening for log changes, for example when it is started at application start with no notices window open. The rules window also needs to know whether the monitor is running, so it can restart it after rules are edited.

Each polling pass checks the new GPS points and the state of every rule. Whenever `CheckEvent` or `CheckState` returns true, it raises the static `LogChanged` event directly. If nothing is subscribed, that call hits a null delegate and throws inside the tick. This is easy to reach: `RunNotifier` starts the monitor without any form, and a loss-of-data rule reports from `CheckState` once the time passes even with no points at all. So I am guarding each raise with a null check. I am putting the check after the rule call, not before it. `CheckEvent` has side effects (the loss-data rule records the last point there), and those must still run when nobody listens. Whether these calls can happen on different threads, which would call for copying the event to a local first, still needs a look.

The rules window has to restart a running monitor, because rules are loaded only at start. For that it needs a read-only view of `_isActive`, while all state changes go through `Start` and `Stop`. Tests should check three things. A speed hit is logged once and raises the event exactly once. The running flag is true after `Start` and false after `Stop`. The monitor stays off when no rule is active.